ReadOuterFold ends the outer fold too early when the fold holds several inner folds side by side. A KRL ";FOLD INI" block with a ";FOLD BASISTECH INI … ;ENDFOLD" followed by a ";FOLD USER INI … ;ENDFOLD" is cut off after the first inner fold, because the reader treats the first ;ENDFOLD that is not directly followed by another ;ENDFOLD as the end. Reading an outer fold should return everything up to its own matching ;ENDFOLD, however many inner folds it contains, so that whole fold blocks can be read correctly.

Right now ReadOuterFold stops on the first FoldEnd for which NextIsFoldEnd returns false. NextIsFoldEnd reads one line ahead into lookahead and sets hasLookahead, and Read then uses that stored line instead of calling input.ReadLine. This guess only works when inner folds close one right after another, as in ";ENDFOLD ;ENDFOLD". When two inner folds are siblings, the first inner ;ENDFOLD is followed by ";FOLD USER INI", not by another ;ENDFOLD, so the read stops in the middle of the outer fold. No single line of lookahead can fix this. The reader has to know how deep it is.

My plan is to keep a count of open folds inside the ReadUntil predicate. Each Fold line adds one, and a FoldEnd seen while the count is zero is where the outer fold ends. Any other FoldEnd subtracts one. This matches openings to closings exactly, and it means the lookahead is no longer needed. I will remove NextIsFoldEnd, the lookahead and hasLookahead fields, and the branch in Read that uses them, so Read goes back to a plain input.ReadLine. This also makes line reading simpler, because no line is taken from input ahead of time. The counter is local to each call, so one call cannot affect the next.

The test in place, which has one nested INNER fold, should still give the same four lines and end at line 10 on a FoldEnd. I will add a case with the INI fold and its two sibling inner folds. After MoveToFold, ReadOuterFold should return six lines, probably without the outer ;ENDFOLD line, the same as in the test in place, and LineNumber should be 8.